The photo controller code is cluttered with noise that hides its intent: casts to a base class just to call BeginEdit on the manual photo, a namespace import kept only for that cast, and repeated ToString calls on values that are already strings when matching image names against location descriptions. I want it simplified so it reads clearly while behaving exactly as before.

Today the FotoManual setter and the method that fills in InspecaoId and Descricao both cast _fotoManual to BusinessBase before calling BeginEdit. That cast is the only reason the Csla.Core import is there. If the declared type of _fotoManual already exposes BeginEdit, which I expect for a CSLA business object but still need to confirm, the cast adds nothing. Calling it directly removes the dependency and lets the import go. Once it is gone I have to check that nothing else in the file relies on Csla.Core, or the build breaks. In the loop over _listaDescricao, descricao is a string from the foreach, and ImagemNome is probably a string property too. So the ToString calls on both, and the extra parentheses around the quoted concatenation, are redundant.

None of this should change behaviour. The "Extra" exclusion, the upper-casing on the first match, the unmodified add on the quoted match, and the break after each stay as they are. Even a null ImagemNome fails the same way, since calling ToString on null throws just as Contains does. I am not rewriting the matching logic, because that would be a real change and does not fit a tidy-up. The same cleanup of string.Format calls in the related controller also drops the explicit object array. A test should check that the set of found locations is identical for names that contain a description plain, contain it in quotes, or contain only "Extra". It should also check that the photo is still in edit mode after assignment.